Member package-card (套卡) and count-card (次卡) sales cannot yet be uploaded to the member server, and the electronic-scale trade that the taste logic checks for has no name among the trades. Both kinds of sale should upload, and that trade should resolve to the weighing edition.

The trade enum ends at 店宝贝 = 190, and the upload-kind enum ends with a set of aliases, the last being SaleOrder = PosOrder. There is no upload kind for card sales, so the new UpdataTKSale in BizUpdata, which sends through UpdataVipSvr, has nothing to pass. BizTaste wants an electronic-scale trade that does not exist. I make 电子称 an alias of Weigh rather than giving it a new number. The scale trade is the weighing edition, and a separate value would make every existing check against Weigh miss it. One risk: with two names on one value, ToString on that trade may return either name. Any place that shows or stores trade names still needs a look.

For the card sales I add VipTKSale = 8 and VipCKSale = 9. I still need to confirm that no other member already uses 8 or 9. These sales have no local tables, so whatever maps an upload kind to a table for backup has to skip them and not fail on them. A test should check that 电子称 equals Weigh. It should also check that a package-card upload goes out under VipTKSale and that no local backup is tried for it.